The climbing-pole dismount uses a hardcoded 1-unit band above the pole's StartAnchor. Within that band, a downward push releases the hero without ground below. Designers want that distance tunable so it can be adjusted for different poles and hero sizes without touching code.

Today the climbing motor checks three things: ActivePole.AutoDismountEnabledWithoutGrounding, a non-null StartAnchor, and Controller.Position.y being less than StartAnchor.position.y plus a literal 1f. If all hold, it calls ExitClimbingPole and returns. The 1f is baked into the condition, so the width of the "near the foot" band can't be tuned. Other player code is moving tuning literals out into named values in the same way, such as the fade-in wait, the double-jump dot minimum and the trail lerp speed. I'll do the same here with a ThresholdForBottomOfClimbingPole value and default it to 1 so behaviour stays the same.

The comparison stays strictly less-than. The other two guards stay as they are, and the null check on StartAnchor still runs before it is dereferenced. I still need to declare the field where the motor can see it and decide whether it is serialized. The comment "within 1 unit" describes the default and should mention that it is configurable. A test should check that with the default, a push at anchor y + 0.99 dismounts and one at anchor y + 1 does not, and that raising the threshold widens the band.